Entries in this services model cannot record the bulk remittance payment details they belong to. We need each entry to hold its link to the bulk send-payment request header, the transaction code, the debit account token, the beneficiary bank and account, the bank, and the crew payroll payment it settles. Without these, payments cannot be traced or reconciled.

Today the entry model has its `EntryID` key, a backing field `_EntryID`, and a beneficiary reference. The doc comment says a value below 1 makes the parent property return null. There is nowhere to store which bulk remittance request header an entry was sent under, or the bank-side details of that transfer. I plan plain auto-properties: an int FK to the bulk send-payment request header, string `txnCode`, `debitAccountToken`, `beneficiaryBank` and `beneficiaryBankAccount`, a nullable `BankFK`, and an int FK to the shipping crew payroll payment. I am not giving them backing fields or validation attributes like `EntryID` has. These are data carriers populated from the payment flow.

`BankFK` is nullable because the bank may be unknown. The other two FKs are non-nullable ints, so unset means 0. That probably should follow the same below-1 convention the comment describes. The lowercase names likely mirror the remittance request fields, so I keep them. The mapping, the table columns and the code that fills these values still need checking. A test should round-trip an entry with and without `BankFK` and confirm each value persists.